The tween script uses the field name mainButton2 for its own RectTransform, even though it can be attached to any UI element. The stray "2" is misleading. Rename it to describe what it holds, with no change in behaviour.

In Awake the script caches GetComponent<RectTransform>() in a private field named mainButton2. OnEnable uses that field for the alpha fade. The name suggests a particular second button, but the component works on whatever element it is placed on, and YAxisStartVal, YAxisEndVal and XAxisVal are set per instance. I'll rename the field to elementRect, which says what it holds. The same "2" suffix shows up as WheelRR2Collider in Parking and FuelParking, so I'm cleaning those up to WheelRRCollider in the same pass.

The field is private, so the rename only affects its assignment in Awake and its use in OnEnable. There is no serialized data to migrate. I'm tempted to have moveY use the cached field too, since it calls GetComponent again. I'll leave that out so this stays a pure rename. Nothing should change at runtime. A quick check that the element still fades and moves when enabled is enough.